The yaw-relative movement in FixedUpdate is worked out by hand with degree-to-radian conversion, sine and cosine, which makes it hard to read and check. It should read as a plain rotation of the scaled input by yaw, with the same velocities as now.

Right now FixedUpdate scales Motion.x and Motion.z by MoveVectorScale, takes the sine and cosine of yaw converted to radians, and sets v.x to c·x + s·z and v.z to c·z − s·x. That is a rotation about the vertical axis written out by hand. It works, but a reader has to check the signs to confirm the direction matches Unity's. I plan to build the scaled horizontal vector and multiply it by Quaternion.Euler(0f, yaw, 0f). Unity's yaw rotation maps (x, 0, z) to (x·cos + z·sin, 0, −x·sin + z·cos), which is the same as the current formulas, so only the wording changes. I still copy just d.x and d.z into the velocity, because the rigidbody's own vertical velocity must stay as it is.

The Motion.y branch and the write to rb.velocity do not change, so a zero Motion.y still leaves gravity and jumps alone. A test should pin the sign convention. At yaw 90 with Motion.z = 1 and unit scales, the velocity should be about (1, v.y, 0). At yaw 0 the input should pass through unchanged. Results may differ from today only by small float rounding.